PLC register addresses are written as bare numbers in many places, such as 3524 for the crown feedback in the diagnostics dialog, the calibration dialog and the brake cache. They are hard to read and easy to get out of sync. Each address should be defined once under a meaningful name and referred to by that name everywhere.

The diagnostics dialog builds its list of live values and reads the crown pressure with comm.ReadFloat(3524). The same 3524 appears in PLCBrake.Cache for mCrownAimCached and in the calibration dialog's FeedbackAddr. Nothing ties these copies together, so if the PLC map moves, one of them can quietly be missed. Other call sites are full of similar literals: 3312, 3313 and 3319 for status bits, and 3680 and 3717 for settings. The fix is to put the addresses into named holders grouped by kind (InfoAdr, StatusAdr, SettingsAdr) and have every reader use the name. This line then becomes InfoAdr.Crown.

The value has to stay exactly 3524. That way this dialog, PLCBrake.Cache and the calibration feedback all still read the same register. The change should not alter behaviour at all. The other bare reads in this dialog, such as the 3315 YCTRL status bits, probably deserve names too, but I'll check whether they are covered already. A test only needs to pin the constants to their current numeric values.